Tests that open the test family are not isolated. Only that family's own folder gets reset, so families and settings files left over from earlier tests or runs can change what the app does. Every test should start as a clean first run, with no other families and no settings.

Right now Open calls Close, sets gsFilePath to DataPath, builds gsFamilyPath under "families\" plus FamilyName, and deletes only that one folder before it recreates links\ and my_files\. Any other family folders under families, and any .cfg files in gsFilePath, survive from earlier tests. The form probably reads those at startup, for example to pick a last-used family or restore settings, so results can depend on the order tests run in.

I'll wipe the whole families directory recursively if it exists, and delete every *.cfg file at the top of gsFilePath, before I build gsFamilyPath. That makes the old per-family delete unnecessary, because the parent is already gone. Directory.CreateDirectory then recreates the nested path in one call. I'm matching on *.cfg rather than listing files by name so that any new settings file gets cleared as well. One thing still needs a look: Close must release all file handles first, or the recursive delete could fail. A test should check that a leftover extra family folder and a stray .cfg file are both gone after Open.